When a visitor types something like "1 < 2" in chat, the characters are inserted raw into the transcript HTML and the browser treats them as markup. Visitor text and name should appear exactly as typed, with line breaks still shown as breaks.

In FormatChatSegment.Segment, the SegmentFormat.Visitor case builds the visitor DIV by concatenating sHeader and sText directly into the markup. Anything with angle brackets or ampersands is therefore interpreted by the browser rather than displayed. By the time sText reaches that return, line breaks have probably already been turned into "<BR>", since the existing operator test feeds "a\r\nb\nc". So encoding the whole string would also turn those breaks into visible "&lt;BR&gt;".

I'll wrap sHeader and sText in WebUtility.HtmlEncode, which needs a using for System.Net. Then I'll restore the encoded "&lt;BR&gt;" back to "<BR>". That is less intrusive than reworking where the newline conversion happens, which I'd still need to check. The operator, private and push branches stay as they are, because operator text and the link markup from push are meant to render. The test should pin down that "1 < 2\nok" from Bob comes out as "1 &lt; 2<BR>ok", followed directly by the translated div.